The slot test suites have each grown their own private copies of the same helpers. There are separate ways to read a label's text, to check whether a sound played, to enter a game at the right player level and to press buttons. These copies have started to drift apart. The safe-and-door bonus tests in Games8cTests hard-code level 20 and a local ThreeNines table, and they repeat the end-of-bonus checks inline. The shared test support should be the single source for these, so the suites agree and stay short.

Right now Games8cTests enters a game by adding the phone user at level 20 and then calling SlotTests.Enter. It keeps its own ThreeNines array, which duplicates SlotTests.ThreeNines. It also has private Text and Played helpers. Played does a plain Contains on a full log line, while other suites use EndsWith and one of them locks the log. After the safe and door stages, the bonus helper asserts several things inline: MainGame is shown, BonusGame is hidden, Round.TotalWinScore matches the server risk and BonusWin.Shown, TakeButton is clicked, and the balance matches.

I am gathering this into SlotTests and a shared Ui static class. SlotTests gets Def, EnterAtItsLevel (level taken from Def(id).MinLevel instead of a hard-coded 20), Sounds and Played with a from offset, and a Spin with optional symbols and a watch callback. Click, Shown and Text probably live in Ui now. So this file imports Ui statically and drops its local Text, Played and ThreeNines. With its own ThreeNines gone, references to ThreeNines probably resolve to SlotTests.ThreeNines through the existing static import. Number stays local because only this file reads SpriteNumber values.

The end of the bonus round is the part to fold. I keep one direct assertion: BonusWin.Shown equals the server's Risk for the game. The return to the reels goes through a shared BackToTheReels(game, id), which presumably clicks take and checks that the main game and the balance are back. I still need to confirm it covers what the removed assertions did. Using each game's real MinLevel can change which games are reachable, so the tests for haunter, keks, monkey2 and resident should still enter and settle.